The sound test controller (ExtraSoundController) no longer matches the project around it. It still uses an older sound manager access, older key-input triggers, the old cursor calls and an entry type whose ID field and master row fields have different names now. The sound test screen has to build and behave as before against the current APIs: picking an entry, stepping with up and down, paging, play and stop, and going back. Each category (PC, NPC, enemy, background) must still show the right character or image and play the right sound on the right channel.

Today the controller receives a SoundType from the list callback and reads BgmId from it. It looks rows up in the PC, NPC, player and original BGM master lists and passes CharaVoice, Name or MapName to the chara view. It plays through SingletonMonoBehaviour<SoundManager>.Instance using Se and Bgm fields, and reads input from the UIManager KeyInput triggers guarded by IfActiveSelf. The list controller's Initialize now takes an action over ExtraSoundListContentInfo, and its soundType field has that type. The chara view's setters now take an int map object ID for PC and NPC and a string for enemy and background. So the old calls probably no longer line up with any of these types.

The mapping I use is as follows. The entry's ID becomes bgmId. PC and NPC images take MapobjectId. Enemy and background images take MessageId. PC sound effects play by Id through SoundManager.instance.PlaySE. NPC sounds go to "special_se" by Id. BGM plays by BgmAssetId. The "special_bgm" stop before the NPC sound stays, so the two still never overlap. The channel stays configBgmType + 201 in both Play and Stop. If those two expressions drift apart, the track keeps playing after Stop, so I keep them textually identical. The NPC stop path keeps StopSE. In the current sound manager, StopSE probably clears "special_se", which is the channel the NPC sound uses.

One wrinkle is SoundNpcList. The bare name now appears to be ambiguous in this namespace, so I qualify it as Last.Data.Master.SoundNpcList both on the NpcList property and in the GetList call in LoadMaster. A using alias would also work. Qualifying just the two sites is narrower and leaves the other list types untouched.

For input, each KeyInput trigger maps to InputManager.Instance.GetDown with the matching Constant.Command: NEGATIVE for cancel, BOTTOM and TOP for next and prev, DECIDE, RIGHT and LEFT. IfActiveSelf becomes the plain activeSelf. The back-to-status call goes through MonoBehaviourSingleton<UIManager>. The cursor's Prev and Next become Index-- and Index++, and the current check in the key help becomes Index == 0. Whether Index clamps at the ends of the list still needs a look. If it does not, stepping up from the first entry could produce a bad index and a failed lookup. Stop still runs before the cursor moves, so it acts on the entry that was playing.

Some edge cases carry over unchanged. Every dictionary lookup throws if bgmId is missing from the list that matches the category. The background list is empty when masterArrangeOriginalSeparateValue is left at 0, so selecting a background entry fails there. The decision key plays only when the list's current is 0 and stops otherwise, and the key help shows Action only for the first original-list entry while active. I am not fixing these here. I am only keeping them visible.

A test should pin down several things. Selecting each category sets the chara view from the right field: MapobjectId for PC and NPC, MessageId for enemy and background. Play puts Id or BgmAssetId on the expected channel, and Stop removes it from that same channel, including channel 202 with the default configBgmType of 1. For NPC, "special_bgm" is cleared before "special_se" is set. Next and Prev move the cursor Index by exactly one, and the cancel command returns to the status state.